On the world map scene, clicking a location button such as the Tiki Bar opens its panel, but the map camera does not move to frame that location. The camera should glide to sit at the location plus its offset. A test should check this, and the scene dump should report where the camera is.

The scene setup configures mapCam with an offset of (0, 6, -6) and clamps its position between -100 and 100 on x and z. It creates a "Ground" collider on layer 8. Nothing gives the camera an orientation that matches that offset, and there is probably nothing broad for screen rays to hit across the map. The camera's focus and drag logic most likely raycasts against a dedicated layer to find points on the map, and without that layer the camera has nowhere to move. I'm inferring this, so I still need to check how WorldMapCam picks its target. I'll add a flat "MapSurface" BoxCollider on layer 30. It will be 200 by 1 by 200 so it covers the clamp range, with its center at y -0.5 so its top face sits at y 0. I'll also tilt the camera 45 degrees so it looks along the offset.

The Tiki Bar test should run enough frames for the movement to settle, 240 is reasonable. It should then assert that the camera is within 0.1 of the button position plus WorldMapCam.instance.offset. The dump program should print Camera.main's name and position when a main camera exists.